When the extension resolver fails to load extensions, the lookup by uid can end up calling TryGetValue on a null dictionary, so callers get an exception. They should instead get no extensions: an unknown or unavailable uid should return null, and the loading failure should only be logged.

The lookup method calls AssertExtensionsLoaded and then does extensions.TryGetValue(uid, ...). Its own comment admits that the dictionary can still be null when loading fails inside the catch in AssertExtensionsLoaded. That catch builds an internal exception with EXT_ExtensionResolverInitializationError and logs it, but it leaves extensions unset. The next TryGetValue then dereferences null. I could guard the lookup with a null check. Fixing the state where the failure happens is better, though. If the catch assigns an empty Dictionary<Guid, T>, every reader of extensions sees a usable, empty collection, and TryGetValue returns false, so the lookup returns default(T) with no special case. I also need to update the lookup's comment so it says the dictionary is empty, not null.

One thing needs a look. If AssertExtensionsLoaded decides whether to load based on extensions being null, an empty dictionary may stop later retries. I should confirm that before settling on this. A test should force the loader to throw, then check two things. First, the lookup returns null for any uid and does not throw. Second, the error is still logged.